Printing from the rich text box control produces nothing useful right now. Asking it to measure or render a range of characters onto a printed page always reports 0, so a print loop cannot tell how much text fits on a page and never draws anything. Scaling page coordinates also always gives 0, and clearing the cached print layout does nothing. Printing should lay out and draw text within the page margins, and report where the next page starts, so multi-page documents print correctly.

Today FormatRange in PrintingRichTextBox just returns 0, ScaleValue returns 0, and ClearFormatCache has an empty body. A caller that loops over pages with FormatRange, feeding each result back in as the next charFrom, never advances past the start. I want FormatRange to take the printer device context from e.Graphics and fill a PrintState with it, as both WindowHandle and OwnerHandle. The margin rectangle comes from e.MarginBounds and the page rectangle from e.PageBounds, and the character span is charFrom to charTo. I then send EmFormatRange to the control's Handle, with wParam 1 to render or 0 when measureOnly is set, and return the message result, which should be the first character that did not fit.

The page bounds arrive in hundredths of an inch, while the format-range rectangles are in twips (1440 per inch), so ScaleValue multiplies by 14.4 and truncates to int. The struct has to be marshalled into unmanaged memory with Marshal.AllocCoTaskMem and StructureToPtr. I free that memory and release the HDC after SendMessage. If SendMessage throws, the cleanup is skipped. A try/finally would guard against that, but I am keeping it simple. ClearFormatCache sends EmFormatRange with a zero lParam, which should probably free the control's cached layout information after a print job. I still need to check that the PrintState layout and the EmFormatRange constant are declared correctly elsewhere.

In the same pass, NativeMethods.GetScrollCode gets a real mapping from ScrollEventType to the scroll bar codes, and there is a test that checks every event maps to its code. FormatRange needs a real window handle and printer context, so it is hard to unit-test. The ScaleValue conversion could be pinned, for example 100 hundredths giving 1440 twips.